The API readiness check logs its error and completion messages with an "IsApiAvailable" value taken from the performance profiler. That value is not needed in these messages. The logs should report only the readiness flag and the try count, without calling into the profiler.

Inside the retry loop that waits for the API service, the catch block logs an error, and after the loop an info message reports the outcome. Each message evaluates PerformanceProfiler.IsApiAvailable() as the first format argument, next to IsApiReady and tryCount. Building the log string therefore makes an extra call into the profiler purely for logging. In the catch path this matters most, because if that call throws, the error logging itself fails and the original exception is never recorded. It is also probably why the value adds little: readiness is already captured by IsApiReady.

I am dropping the profiler call from both format strings and renumbering the placeholders, so IsApiReady becomes {0} and tryCount becomes {1}. The argument count and the placeholders must stay aligned to avoid a FormatException. The retry logic, the tryCount increment and the attach branch stay as they are. Any tests should check that both messages contain only the readiness flag and the try count.